Returning to the menu while a tutorial dialog is fading in can throw, because the fade keeps writing to the freed panel. Finishing a tutorial step should also not hold its caller until the next step's dialog has fully appeared.

Right now the fade-in passes `Motion` a callback that sets `dialog.Panel.Modulate` on every tick with no check. The validity check on `dialog` only runs after the fade, before the buttons are re-enabled. If the dialog is freed mid-fade, for example by going back to the menu, the callback touches a disposed object. Checking only after the await is too late. The guard has to live inside the callback, so every frame tests `GodotObject.IsInstanceValid(dialog)` before writing. The existing check after the fade stays, for the buttons.

At the end of the transition, the code awaits `MaybeShowTutorial()` after `_tutorialTransition` is cleared. That ties the current step's completion to the whole presentation of the next step, including its save and its fade. I want to call `CheckTutorial()` there instead. It is probably a non-blocking entry point into the same logic, though I still need to confirm how it handles exceptions. Chained steps such as Goal then Trade still follow straight away, because the flag is cleared first.

Tests that wait for an interactive dialog should now also require `_tutorialStep == step`. Otherwise a dialog left over from the previous step could satisfy the wait. A test should also free the dialog mid-fade and expect no error.